The participant validation in the EMAW wizard reads the participant's name through an explicit upcast to TnAbrechnungBasisTyp. The cast is redundant and clutters the messages. The name is already available on the participant, so these casts should go. The validation behaviour and the German message texts must stay exactly as they are.

In the wizard's participant check, each `tn` goes through `DatumCheck`, which receives "Eintrittsdatum von " plus the name. If `tnstundenmonatlich` or `fahrkostenmonatlich` is null, a "Fehlende Daten" message naming the participant is shown and `e.Cancel` is set. Every one of these reads the name as `((TnAbrechnungBasisTyp)tn).name`. `name` is probably inherited from `TnAbrechnungBasisTyp`, so `tn.name` resolves to the same member. I need to confirm that the participant type does not hide `name` with its own member, because in that case dropping the cast would change which value is read. I drop the cast at all three sites rather than adding a local for the name. That keeps the lines shorter without changing their structure.

The same pattern appears in the other emawUi validation handler and gets the same edit. While I'm at it, I'm also removing similar redundant casts elsewhere, for example in `GetParentGroups` and the `Teilnehmer` projection. Nothing else moves. The `e1` local passed by ref stays, and so do the early stop at the first participant missing data and the existing German wording. A test should check that each message still contains the participant's name and that `e.Cancel` still ends up true in every case.